When a report parameter is matched against the prompt definitions, a parameter whose name matches none of the prompt labels gets its raw value appended as a selected item once for every prompt that fails to match. Even a parameter that does match one prompt can pick up extra raw entries from the other prompts. This duplicates or pollutes the parameter's selections. Each parameter should get the raw-value fallback at most once, and only when no prompt label matches it.

Inside the loop over prompts in `items`, the code checks whether the URL-decoded, upper-cased, trimmed `Parameter_Name` contains the prompt's `Prompt_Label`. If it does, it rebuilds `Prompt_Data_List` and sets the selection. The `else`, though, fires for every non-matching prompt. It splits `Parameter_Value` on "(#0#)" and "(#1#)" and appends that raw value as a selected item. With N prompts and one match, the fallback still runs for the N−1 others. With no match at all, the value is added N times. The comment above the block describes the fallback as running when the label does not match, which is what the branching does.

I plan to guard the fallback so it runs only when no item in `items` matches the parameter name, reusing exactly the same decode/upper/trim/contains comparison so the two checks can't drift apart. I'll then break out of the loop once the fallback has run, so it can't repeat. A flag set after the loop would also work, but this keeps the change local. Matching prompts still take the first branch unchanged. I'll also update the comment. Tests should cover a parameter matching no label, which should produce one raw item, and a parameter matching one of several prompts, which should produce no raw items.